When a player's bankroll exceeds int.MaxValue, the value sent to Appboy wraps around to a wrong (possibly negative) number and disagrees with what Upsight records. Appboy should receive a value that keeps the bankroll's real magnitude, even if it loses some precision.

UpdateBankroll takes a long. It sends the full value to Upsight as a string, but it hands Appboy a plain (int) cast. Any bankroll above int.MaxValue therefore wraps, and Appboy records a nonsense figure that can even be negative. The existing comment already admits this. The cause is the narrowing cast. The AppboyManager.UpdateAppboyUserAttribute call probably has a float overload, since other attributes likely use it, but I should confirm that before relying on it. I'll send a float only when the bankroll exceeds int.MaxValue and keep the int path otherwise. That way normal values keep their exact integer type in Appboy, and large ones keep their magnitude at reduced precision.

I'm not guarding negative values below int.MinValue. Those are probably not meaningful for a bankroll, though that's worth a check. A test should pin down that int.MaxValue itself still goes through the int path and that int.MaxValue + 1 goes through the float path with a positive value. I'll also rewrite the comment to describe the new behavior.